When a terminal or an entity is saved, its active status is taken from the "deleted" field instead of from the active field. Items that aren't deleted get stored as inactive, and deleted ones as active. The active flag should reflect what the user chose, and a deleted item should never be active. Saving a service-server record should also stop overwriting its deleted state.

In the terminal save handler, CDTerm.activa is set to true when Eliminado parses to 1. The entity handler does the same with CDEntidad.activo. So the active flag is really a copy of the deleted flag. The handlers also receive an activa or activo value, probably from the request, but they ignore it. I'll make the flag true only when that value parses to 1 and Eliminado is not 1. That way the user's choice is respected and a deleted record can't come out active. The active value goes through int.Parse first, so empty or non-numeric input there will throw as it already does for Eliminado, which is now parsed only when that value is 1.

For the service-server put, I'm dropping the assignment of CDServServ.eliminado from Eliminado, so saving no longer writes the deleted state. I still need to check how PutServidorServicio and its data layer handle eliminado once it is unset, so that the default doesn't silently undelete rows. Tests should cover each combination of active and deleted for terminals and entities, plus a server update that leaves eliminado unchanged.